Reading a main relay's value returns the inverse of what is stored: state 1 reads back as 0, and anything else reads as 1. A write of 0 or 1 then reads back as the opposite. The read should return the stored state as-is, matching the group relay output, so writes round-trip.

Right now GetRelayValue sets m_DataVar.Int32s to 0 when Driver.Main.Relay(index).State is 1, and to 1 for any other state, like the TTL status. SetRelayValue stores the raw value with no inversion, and its own comment admits that a read right after writing 0 or 1 returns the opposite. The mismatch sits in the read path. The task says the group relay output reports state uninverted, so I'll make the main relay read return State directly. Inverting on write as well would also round-trip, but it would change what is stored, and the group relay path would still differ.

Because the value is now passed through, a state other than 0 or 1 comes back as its real value instead of collapsing to 1. The index guard and the null check stay the same. Both doc comments need updating. A test should write 0 and 1 through SetRelayValue and check that GetRelayValue returns the same value. It should also check that a main relay and a group relay in the same state report the same thing.